The colour swatches in the foreground-colour history dropdown and the colour picker dropdowns sometimes draw wrong. After partial repaints, such as hovering or a window passing over the menu, a block shows up shrunk, shifted or only half filled. Each item should always draw its swatch across its full area.

Each dropdown item hooks Paint and passes E.ClipRectangle to DrawStyleMenu or DrawColorMenuBlock as the area to draw in. The clip rectangle is only the region being invalidated on this paint pass. On a partial repaint it is a piece of the item, not its bounds. The drawing code then lays out the swatch within that piece, so the block comes out shrunk or offset.

The fix is to give the helpers the item's own client area instead: a rectangle from Point.Empty with item.Size. The lambda can capture item, and the Graphics in the paint event is in item coordinates, so this is the real layout box. The clip still limits what actually lands on screen. The helpers themselves don't need to change. A test should force a partial invalidation of one item and check that the swatch is drawn at the same size and position as on a full repaint.